The branded left-icon button template registers its ImageSource, Text and Command bindable properties against the plain ButtonWithLeftIcon type rather than its own type. As a result, bindings and XAML usage on the branded control probably do not resolve correctly. Each property should be owned by the branded control.

This class lives in the Core Views Templates namespace and declares three bindable properties through BindableProperty.Create: ImageSource and Text, both string, and Command, a CustomCommand. In all three, the declaring-type argument is typeof(ButtonWithLeftIcon). That looks like a leftover from copying the class into a branded variant. Xamarin's property system keys properties by owner type, so properties registered against the old type are probably not found on instances of the branded control. Setting them in XAML could then fail, or the value could land on metadata that the branded control never reads.

The fix is to change the declaring type to typeof(BrandButtonWithLeftIcon) in all three places. Property names, value types and accessors stay the same. I considered inheriting from ButtonWithLeftIcon so the properties would be shared, but that would pull in that template's layout, and the branded control probably needs its own. The class declaration, the XAML partial and any pages that use the new control still need checking so they match the new type name. A test should create the branded control, set Text, ImageSource and Command, and confirm that GetValue returns each value. It should also confirm that each property's DeclaringType is the branded type.